Native dialogs on device come out wrong. A one-button alert never passes its button text to the native side, so the plugin cannot label it, for example with a localized "OK". A two-button confirmation goes through the same native alert call as a plain alert, so the native code has to guess which kind it got from the argument count. Alerts should carry their button label, and confirmations should reach their own native confirm entry point.

Today UnityAlert.ShowAlert takes a title, message, button label, callback object and method, but the call it logs to the native AlertUtils bridge leaves out the label. The device test shows ShowAlert("t", "m", "OK", "go", "Done") producing _showAlert("t", "m", "go", "Done"). UnityAlert.ShowConfirm also goes through _showAlert, only with two more arguments. So the purchase-activation flow's dialogs all reach the plugin through the same call. The "该账号尚未购买此产品" prompt with 取消/购买 shares an entry point with the "安装码无效" and network-failure notices, and those notices reach the plugin with no button text. I want ShowAlert to forward its button label and ShowConfirm to call a separate _showConfirm. I prefer that to having the native side count arguments, because the Android path already passes explicit button strings.

The activation tests build expected output from an Alert prefix, which is probably the _showAlert call text. The single-button expectations now include "OK" between the message and the empty callback fields. The confirm expectation swaps showAlert for showConfirm in that prefix rather than adding a second constant. The offline case still expects two identical failure alerts, now with the label. The device test should use a label other than "OK" so it proves the argument is really passed through. The native plugin sources also need a real _showConfirm symbol, which still needs a look.